The time utilities have gaps. A StopWatchTimer started from a tick count reports zero elapsed milliseconds until something later accumulates or sets time. Formatting a span of one day or more ignores the days and reads the wrong parts.

Related helpers also misbehave. The time-of-day check and negative-span text are wrong. Elapsed and formatted times should be right in all of these cases.

In the StopWatchTimer constructor that takes numberTicks, only totalExpiredSystemClockTicks is assigned. The millisecond total stays at zero, so reading elapsed time in milliseconds right after construction disagrees with the tick total. The class already has SetTotalTicksFromSystemClockTicks. Calling it keeps both totals consistent through one path, which is better than copying a conversion into the constructor. I should check that it does nothing that depends on timer1 existing, since the call comes before the timer is set up.

In the formatter, timeStr.Split('.') on a span like d.hh:mm:ss places the days in parts[0] and the clock part in parts[1]. The code then splits only parts[0] on ':'. When timeSpan1.Days > 0, I join parts[0] and parts[1] with ':' so the later logic sees d:hh:mm:ss. countParts then becomes four instead of one, and the print-level logic that follows should handle four parts. This code probably needs a look for negative spans too.

Alongside this, IsTimeOfDayPassed must compare currentTime.TimeOfDay.Ticks against the argument. The component formatting should take Duration() so that a negative span gets one leading minus. Tests should pin down:
- the constructor total;
- a multi-day format;
- "-01:05" for -65 seconds;
- IsTimeOfDayPassed(0) being true.